When a form under test pops up a message box or dialog that the test did not expect, the UI test hangs: the modal dialog sits open and nothing closes it, so the run never finishes and the cause is unclear. I want such a dialog to be closed on its own after a short wait and the test to fail, naming the dialog's caption and text. I also want short shared helpers for tests to find a named control, a grid's view and a bar-manager tool button, so new tests of the pick-list dialogs stay readable.

Today the Poll timer only runs because of Queue: queuing an answer creates and starts the timer, and Poll_Tick stops it once Pending is empty. Poll_Tick looks for the last open modal MessageBoxForm or DialogForm not already in Handled, and returns at once if there is no dialog or no pending answer. So a dialog that nobody queued an answer for is never touched. Either the timer isn't running at all, or it sees the dialog and returns. The modal loop blocks body, and the Work item inside Run never completes.

This will bite as I add tests for the pick-list forms. Several of them declare their GridIslemleri field without New, so any use of it probably ends in an exception that the form's own handlers may turn into a message box. I'm fixing those fields alongside, but the harness itself has to survive the next surprise instead of hanging.

My plan is to start the timer at the top of each Run, right after Reset, and to clear Unexpected there, so the timer watches the whole body and not only the stretch after a Queue call. Queue then only enqueues. Poll_Tick stops calling Poll.Stop, because the timer now has to keep watching after the last answer is used. I should still check whether Reset or the end of Run stops it between tests. When a dialog is open with nothing pending, a Waited counter goes up each tick and resets whenever no dialog is open or a dialog has been handled. After 60 ticks at the 50 ms interval I record the dialog's Text and, where it exists, the private msgbox_text field, then queue a click on the first Button. The normal path then handles the dialog, so it also lands in Handled and, if it is a MessageBoxForm, in Boxes. I read msgbox_text with a null-conditional because a DialogForm probably lacks that field. After body returns, Run throws an InvalidOperationException carrying "Unexpected dialog: " and that text, which then comes out as the failure. I wait a few seconds instead of closing at once so that a test that queues its answer just after the dialog opens still gets the chance.

One edge case: if body throws on its own, that exception wins and the unexpected note is dropped. That's fine, since the first error is the more useful one. Clicking the first button may not be the "right" answer, but the test is failing anyway and the point is only to unblock it.

Next to this I'm adding a Find module with Control (a single named control found recursively and cast), View (the grid's MainView as a GridView) and ToolButton (a ToolStripItem picked by caption). The new dialog tests use these, and a test whose form raises a stray message box should now fail with its text and not hang.